When a round of the first mini-game is started from the map, joining the path from the entrance should end the round properly: the game fades out, returns to the waiting map state, and the board pieces stay hidden. Today that flow does not finish cleanly, so the player is not reliably taken back to the map once the puzzle is solved.

Right now PreurediElementKojiJePritisnut does two jobs. For the pressed cell it steps the orientation code in element and the two connection values in veza1 and veza2. After the switch it also calls PrikaziElemente, which redraws the board and traces the path from the entrance again. Because every rotation redraws as a side effect, no caller can decide when or whether the board is drawn. That probably matters for the map-started round, where the board should stay hidden after the level ends. I want the rotation to touch only state, so each case returns straight away and the redraw goes to the caller. I will still check the other changed code to confirm how the board gets hidden in that flow.

In GameManager, PrikaziElemente then runs right after the rotation and before LevelCompleted, so colouring is current when completion is checked. Any other caller of the rotation needs the same explicit redraw, including the existing test that rotates a cell until it reaches a code. A new test should start a round from the map, turn each piece to its planned code, and assert the state is STANJE_IGRE_LEVEL_FADE_OUT. After a wait it should assert STANJE_IGRE_MAPA_CEKA and that piece 3 is no longer active.